In ExplosionController, the shockwave's material sits in a field called `__material`, right next to `_material`. The two names are nearly identical, so it is easy to mix up which renderer each one drives. I want the shockwave material's field to have a name that says what it is, with no change in behaviour.

ExplosionController keeps two materials. `_material` is taken from this object's own Renderer in Awake. `__material` is taken from the `ShockWave` GameObject's Renderer. In Update, the shockwave one gets its `_TintColor` set to an orange colour whose alpha is `timer / 20.0f`. The main one gets `_ChannelFactor`. The only thing that separates them is one extra underscore, which reads like a typo. Someone tuning the fade could easily set the colour on the wrong renderer. I'll rename the field to `_shockWaveMaterial` so it matches the public `ShockWave` reference it comes from. Other scripts in the project are getting the same treatment, with meaningful names replacing vague ones.

The field is private, so the field itself should only be used in this class, in Awake and in the SetColor call in Update. I'll update both. Nothing serialized depends on the name. `Debug_Explode` and the public `ShockWave` keep their names, so existing scene references are not affected. This is a pure rename. Any check should confirm the shockwave still fades its alpha from `timer / 20` to zero, and that `_material` still receives `_ChannelFactor` as before.